Two configuration lookup helpers in the service, ConfigurationList_GetMappedConfigurationIAVByStringValue1StringValue3 and ConfigurationList_GetMappedConfigurationIAVByValue1StringValue3, accept a returnInuptStringIfNull flag but ignore it. When no mapping exists, they always return null. Callers that pass true expect an unmapped input string to come back as the Code, with no Id, so that the original value is kept and not silently dropped. The flag should behave as its name says in both helpers. Callers that pass false should keep the current null result.

Both helpers return null early when the input is empty. For the first helper that means a blank stringValue1. For the second it means a blank stringValue1 and no intValue1. Otherwise each helper looks up a configuration and returns an IdAndValue built from IntValue2 and StringValue2 when one is found. If nothing is found, they return null whatever returnInuptStringIfNull says, and the comments admit the parameter is unused. So a caller asking for pass-through gets null, and the raw value is lost.

The fix goes after the mapped-configuration check. When the flag is true and stringValue1 is not blank, I return an IdAndValue with Id null and Code set to stringValue1. The mapped result still wins, and callers passing false get the same null as before. I'll repeat the not-blank check on stringValue1 in both places even though it's redundant in the first helper. In the second helper it is required: the lookup may have run only because intValue1 had a value while stringValue1 is blank, and a blank Code should not pass through then. In that case the result stays null. An unmapped intValue1 on its own is never passed through, because IdAndValue would need a Code string. Leaving Id null keeps it clear to callers that no mapping took place. The stale comments need rewording.

Tests should pin down these cases. A mapped value returns IntValue2 and StringValue2 whatever the flag. An unmapped string with the flag true returns Id null and Code equal to the input. An unmapped string with the flag false returns null. In the second helper, intValue1 only, with a blank string and no match, returns null even with the flag true. Callers passing true should probably be checked for reliance on the old null result.